The alarm and offset settings on the sensor module windows misbehave. If a channel's alarm mode could not be read, so its combo shows no choice, pressing Set Alarm should leave that channel's mode on the module as it is. Switching the temperature view between °C and °F should show, and then set, the limits of the channel that matches the chosen unit. On CL208, ticking the TVOC buzzer box should set the buzzer bit for TVOC's own channel. An empty offset or buzzer box, for example after a failed read, should step from zero instead of throwing.

Each alarm channel (HCHO, TVOC, humidity, °C and °F temperature, °C and °F dew point) is written by a two-way branch. One path sends DisableAI_ChAlarm. Every other path sends EnableAI_ChAlarmMode with modetag[alarmMode]. alarmMode probably comes from the mode combo's SelectedIndex. When a mode read fails, the combo has no selection, and the else path indexes modetag with a negative value. At best that fails. At worst it pushes a mode nobody chose. I will make the enable path run only when alarmMode is above zero. Any other value then leaves the module untouched for that channel, which matches "keep what the module has". The first branch presumably still covers the disable choice. I should check its exact condition so that zero is not handled twice and does not fall through. The sibling form with the CO/CO2 channels has the same else-for-everything shape, using mode and cs[mode], so it needs the same guard.

The buzzer checkboxes are mapped to bits by position in a fixed seven-entry array (HCHO, TVOC, humidity, temp twice, dew twice), and the loop runs to a literal 7. That only holds when humidity sits after both gas channels. When ChHumid is 1, only one gas channel comes first: HCHO on non-CL208 modules, TVOC on CL208. Every later box then lands one bit off, so on CL208 ticking TVOC sets the wrong bit. I will build a six-entry array in that case, picking HCHO or TVOC from whether ID contains "CL208", and loop to checkBoxs.Length. The reading side builds the same array to tick the boxes from the mask, so it must change in the same way. Otherwise a box that was set would read back unticked. I prefer switching the array over sprinkling index offsets through both loops, because the array is the one place that states the channel order.

The °C/°F handler at the end of the unit toggle only changes picture visibility. The limit text boxes keep whatever the other unit loaded. Set Alarm then writes the wrong channel's limits, or writes °C numbers into the °F channel. Calling GetAlarmConfig at the end of the toggle reloads the limits for the selected unit. That costs a round trip per toggle, but it keeps reading and writing in one code path, rather than caching both units' values in the form. The rdoF_CheckedChanged handler follows right after. I still need to confirm that toggling fires a handler that reaches this reload, and not only the one handler I am changing.

The offset steppers for humidity, temperature, TVOC and HCHO, and the buzzer interval, parse with Convert.ToDouble or Convert.ToInt16. Those throw on an empty box, and an empty box is what a failed read leaves. Utility.Str2Float is already used elsewhere for this. I will use it, casting to Int16 for the buzzer. I am assuming it returns 0 for an empty string, which the tests should confirm. The thermo-style form's temperature steppers get the same change.

Tests should cover these cases. On DL-302-WF, a combo set to index -1 must leave AlarmMode[0] at its preset 2 after Set Alarm. Clicking rdoF should show the °F high limit and write it back to the °F slot, with the °C slot unchanged. The same applies to the gas module's °F view. On CL208, starting from a zero BuzzerMask, ticking TVOC must give a mask of 1 and the box must stay ticked after the reload. Blanking txtHumidityOffset or txtTemperatureOffset and pressing Up should land on 1.